Several local variables in this offence-search view model have vague or inconsistent names. In the grid handler the grid is called `sdGrid`. In the edit-rights check the looked-up workflow is called `WF`. In the navigation handlers the BusinessProcessId string is called `strid` in one method and `sid` in the other, and the boolean result is `IsTargetReachedSuccessfully`. This makes the code harder to read and does not match the prefix style the rest of the class uses (`obj`, `str`, `bln`, `int`). Rename these locals to clear, consistent names. Behaviour must stay exactly the same.

This is purely a readability pass on local names in one view model, and nothing observable should change. I want each rename limited to the method that declares it, so there is no chance of shadowing a field or clashing with another local.

In the row-focus handler, the code creates a new `GridControl`, overwrites it with `obj as GridControl`, checks that the runtime type name is exactly "GridControl", and then checks that the grid's name is "grdOffenceSeach". For a data row, `FocusedRowHandle` must be 0 or above and the "OffenceId" cell must be non-null. The variable `sdGrid` suggests some other grid. I'll rename it to `grid` and leave everything else alone, including the wasteful `new GridControl()`, the exact type-name check and the misspelled control name "grdOffenceSeach". That name is compared as a string, so changing it would break the match. Since `grid` is only a local, I should confirm nothing else in that scope is already called `grid`.

In the edit-rights block, `WF` holds the workflow whose `WorkFlowId` matches the first activity's `WorkFlowId`. Its `PropertyId` is then compared with the inspection workflow type id, and the command returns silently when they match. I'll rename it to `objCurrentWorkFlow`, which fits the `obj` prefix and describes what it is. The existing null risk stays as it is. `FirstOrDefault()` on the activity view or on the workflow list could return null, and the comment already says the stage must be present. Dealing with that is a separate decision and does not belong in a rename.

`IsNavigationTarget` reads "BusinessProcessId" from the navigation parameters into `strid`. It returns true only when `CurrentItem` is non-null and its `BusinessProcessId` equals `Convert.ToInt32(strid)`, and a null string converts to 0. The result flag `IsTargetReachedSuccessfully` is PascalCase, so it looks like a property, and its name describes the outcome less clearly than the method name does. I'll use `blnIsNavigationTarget` and `strBusinessProcessId`.

`OnNavigatedTo` reads the same parameter into `sid`. It then calls `TryParse` into `intid`, assigns the result to `intBusinessProcessId`, reads "DocId" into `intNavOffenceId`, and looks up `CurrentItem` by `Convert.ToInt32(sid)`. I'll give it the same name, `strBusinessProcessId`, so both navigation methods read alike. The name doesn't collide across the two methods because each declares its own local. I also need to check that the class has no field or property called `strBusinessProcessId`. If it did, the local would shadow it in both methods. That would not change behaviour, but it would be confusing. `intid` can keep its name because it is only used inside the parse block.

No other file refers to these locals, so nothing else needs to change. The compiler will catch any use I forget to rename. For verification, the existing behaviour is what matters. Navigation should reuse the instance when the ids match and build a new one when they don't, including when the id is missing. Focusing a data row in grdOffenceSeach should still populate the selection, while group rows and the new-item row with negative handles should be ignored. The edit command should still return quietly at an inspection stage.